The pointer vectors for attributes, short personal accounts and dunning letters, and the allocator placement for sessions and open item lists, each use their own set of pass-through and slot-store helpers. These duplicate the identity and element-construct helpers that the backout appenders and allocator construct functions already use. Having several names for the same trivial operation makes the native helper layer hard to follow, and each extra helper must be defined somewhere for the module to build. Every vector should go through one shared set of helpers, with push-back and placement behaving exactly as they do today.

The push-back paths for the three pointer vectors work the same way. They read the last pointer at offset 4 of the storage and compare it with the end-of-capacity word at offset 8. If there is room, they call the emplace helper. Otherwise they call the reallocate helper. Either way the value is passed through a per-type pass-through such as PassThroughAttribute, PassThroughAccountPtr or PassThroughLetterPtr. The emplace path then calls StoreAttributeSlot, StoreAccountSlot or StoreLetterSlot with the proxy, a forwarded last pointer and the value. It calls the no-op range helper and advances last by 4. PlaceOpenItemList and PlaceSession write the 4-byte value through AllocateAt, using OpenItemIterToPointer and SessionIterToPointer on the destination.

None of these wrappers does anything beyond handing a pointer back. That work is already covered by the helpers the backout appenders use: IdentityAttributeElementPointer, IdentityPersonalAccountElementPointer and IdentityDunningLetterElementPointer for values, and ConstructAttributeElement, ConstructPersonalAccountElement and ConstructDunningLetterElement for the store into the slot. So the problem is a second, parallel vocabulary for the same operations, not wrong behaviour. In the same pass, the appenders and construct helpers elsewhere are switching from ForwardAttributePtr, ForwardAccountPtr and ForwardLetterPtr to identity pointer helpers. They are also switching from the iter-to-pointer helpers to PassSessionCursor and PassOpenItemListCursor. This file needs to follow them so that one name exists per operation.

I am pointing the call sites at the existing construct and identity helpers rather than keeping the old ones as thin aliases. Aliases would keep the duplicate names alive and would still need definitions. For the slot store, ConstructXElement writes the element pointer through AllocateAt(4, ptr), which should be what the Store*Slot helpers did. I still need to confirm that each old store wrote the same 4-byte value to the same address and had no side effect of its own. The proxy argument, GetAttributeProxy and its siblings, is passed as the allocator and is unused by the construct helpers, so which proxy is passed does not change the outcome.

There is little in the way of edge cases, because every helper involved is an identity or a single store. The capacity comparison, the no-op range call and the +4 advance of last stay exactly as they are. Both branches of push-back, emplace with spare capacity and reallocate when full, must keep receiving the same pointer as before. Only the name of the wrapper changes. The placement functions for sessions and open item lists keep their 4-byte store through AllocateAt, now with the cursor pass-through on the destination.

Beyond this file, I have to search the project for remaining references to the PassThrough*, Store*Slot, Forward*Ptr and *IterToPointer names. If nothing else calls them, they can be dropped. If something does, it should be moved over as well. The identity pointer and cursor helpers have to be defined exactly once across the partial class, or the build fails on a missing or duplicate member.

A test should push elements onto each of the three vectors twice: once while last is below the capacity end, and once when they are equal, so that reallocation runs. It should check that the stored pointer equals the pushed one and that the size grows by exactly one element. Separate checks should cover PlaceSession and PlaceOpenItemList, confirming that the destination slot receives the source pointer's value unchanged.